When the link's writes keep failing, or a packet is sent but never acknowledged, sending a packet does not behave like a bounded retry. The sender immediately tries again with no pause, so a dead or refusing port can tie up a thread and CPU indefinitely. The configured timeout and retry count have no effect on that path. A failed send should wait out its timeout, retry only the allowed number of times, and then report failure. Every request object should also be released once its send ends.

Today `SendCurrentPacket` runs a `while (request.needsTransmit)` loop. If the write reports failure or no ack comes back, it goes straight into another send with no delay. It stops only when the request is transmitted or cancelled, or when `IsPortOpen` turns false. When the port stays open but writes keep failing, that is a hot spin. The outer `SendPacket`, with its `WaitPacket` timeout and retry count, never gets control back. The loop also assigns `request.Transmitted = ack`. Setting `Transmitted` signals the request's notifier, so a false ack wakes `WaitPacket` early instead of letting it time out.

I could add a sleep inside the loop, but that would be a second retry policy alongside the one `SendPacket` already has. Instead I'll turn the loop into a single attempt per call and leave retransmission to `SendPacket`, which sends again after its timeout, up to its retry count. I'll set `Transmitted` only on a real ack, so a missing ack runs into the timeout rather than waking the waiter. The early return when the port is closed stays as it is.

Because each request now lives through a bounded wait, I also want it released when its send ends. `PendSendPacket` and `SendPacketForResult` get a `using` declaration. `PendSendPacket` still reads `Transmitted` and the result path still reads its reply after the send, before disposal at scope exit. The fire-and-forget path must dispose inside the task, not in the caller, or the request would be torn down while still sending. That `PacketRequest` is disposable, and what its disposal releases, still needs a look.

A test should use a fake port whose writes fail and pin down two things: `PendSendPacket` returns false within a bounded time, and the number of write attempts stays within the retry count rather than growing without limit.